The home screen's category/round manager is declared as a full class in two separate source files. One file holds Labanang Sports and Pinoy Showbiz, the other Made in the Philippines and De Numero. Because of this the scripts do not compile, and nothing in the project can be built or tested, including the main-menu first-launch check. I want the manager to build as a single component again, with every existing Inspector assignment still in place and the same home-screen behaviour.

Two files each declare `public class HomeCtgryRndMngr : MonoBehaviour`. One declares the sports and showbiz buttons and icons, the ten correct markers per category, and the status and text objects. The other does the same for Made in the Philippines and De Numero. The compiler sees two definitions of one type, so the whole assembly fails. That blocks unrelated tests too, such as the first-launch seeding of `PlayerPrefsDefinition`.

I don't want to merge everything into one file. Each file carries its own category methods and documentation, so splitting the class with `partial` on both declarations keeps that layout and ends the duplicate-type error. Once the class is partial, the field declarations scattered across the two halves become awkward. I plan to gather all the GameObject fields into one place and drop them from both halves, so no name is declared twice and someone wiring the Inspector can find every slot together. I'll keep the field names exactly as they are, odd spellings like `pinoyShowbisStatus` and `MadeInDaPHhilCorrect1` included. Unity serializes by field name, so renaming would silently lose the scene assignments. The doc comment about status objects needing a UI Image and buttons needing a UI Button should move with those fields. I still need to check which file Unity treats as the script asset for the component. Probably it has to be the one whose file name matches the class, so existing scene references keep resolving.

Behaviour must not change: the methods still read these fields without null checks. A test should first pin down that the assembly builds. Then, on a fresh install, adding `PlayerPrefsDefinition` to a MainMenu object should seed coins "5000", life "3", boosters "3" and music volume 0.5. After coins are set to "120", a quit and a reload, a second launch should keep "120" rather than reseed.